In the SQLite helper, both `Command` overloads store the result of `ExecuteNonQuery` in a local named `id`. That value is the affected-row count, as the doc comment says, not an identifier, so the name misleads anyone reading or extending the code. The code should read clearly as returning a row count. Behaviour must stay exactly as it is.

Both overloads start a local `id` at 0 and assign it from `cmd.ExecuteNonQuery()`. The first returns it as an int. The parameterised overload, which takes `cls`, `vas` and `returnCls`, returns it as `new object[] { id.ToString() }`. The doc comment on that overload already says it returns the affected-row count, so the name `id` is wrong and invites someone to treat the value as an inserted key. I am renaming it to `result`. Another helper in this project already uses that name for the same `ExecuteNonQuery` value before wrapping it the same way, so the code stays consistent. I am not changing the return types or the string wrapping, because callers probably depend on getting an `object[]` holding a string.

This is a rename of a local variable only. The open/close handling around `inTransAction`, the transaction assignment, the length check that throws "字段与字段值长度不相等", and the catch/finally blocks all stay as they are. No callers have to change, because the name never leaves the method. There is no new behaviour for a test to cover. At most, an existing test should confirm that both overloads still return the affected-row count, once as an int and once as its string form in a one-element array.